The first time a player presses Play, a recording alert appears and the game stays frozen until it is answered. If the alert is dismissed instead of answered, the game stays frozen. Both an answer and a cancel should resume normal time so play can continue.

When play_very_first_time is still 1, Play sets Time.timeScale to 0 and subscribes OnDialog to alertButtonClickedEvent. It probably also subscribes OnDialogCancelled to the cancel event. OnDialog sets MenuManager.record, restores timeScale to 1, and then calls OnDialogCancelled, which unsubscribes the handlers. A cancel goes straight to OnDialogCancelled and skips the restore, so the game stays at timeScale 0.

I will move the timeScale reset into OnDialogCancelled, since both paths already pass through it. This keeps a single place that unfreezes the game and still covers the answered case through the existing call. Duplicating the reset in the cancel path would work too, but it would leave two spots to keep in sync. The comment in Play needs to say that an answer or a cancel restores timeScale. A test should cancel the first-time alert and check that timeScale is 1 and the handlers are gone. It should also check that answering still sets record and leaves timeScale at 1.